When a local audio clip is played again before the previous one has finished, the earlier playback's completion logic stops the newer clip partway through. A new play should run to its end instead of being cut off by the old one's cleanup.

Right now StartPlay starts m_as, waits clip.length plus 0.1 seconds, fires the callback, and then calls Stop() unconditionally. The comment already admits the flaw. If a second Play arrives before that wait ends, the first coroutine wakes while the newer clip is still playing, and its Stop() kills that clip. The root cause is that each coroutine assumes it still owns the AudioSource. I will bump a counter, m_playId, on every StartPlay and capture the value locally. After the wait, only the coroutine whose id still matches calls Stop(). Stopping the older coroutine when a new play starts would also work, but it would suppress the old callback, and callers probably rely on that.

Edge case: the stale coroutine still invokes its callback with its own clip. That behavior is kept on purpose. The comment needs updating. MediaPlayer's PlayTTSMp3 has the same overlap problem, and there I will stop the previous m_coroutine before starting a new one. A test should play two clips back to back, with the second starting before the first's wait ends, and confirm three things: the second clip is not stopped early, both callbacks fire, and Stop() runs once, after the second clip finishes.